Callers read the authentication token's signature through a lowercase member, `authenticationSignature`. That breaks .NET naming conventions and keeps the token's public shape inconsistent. Callers should use a properly cased property so the code builds against the tidied token interface. Stale using directives in the navigation code should also go.

This navigation code calls `IsFeatureAuthorized` on `xtAuthorization` and then reads `authenticationToken.authenticationSignature` twice in one condition. The scanner start-up path reads the same member in the same way. The lowercase name looks like a public field rather than a property, which is out of step with the rest of the token's surface. The token type is probably being moved to a PascalCase `AuthenticationSignature`, so every reader has to follow. I could leave a lowercase alias on the token for compatibility, but that keeps two names for one value. Updating the few call sites is cleaner.

This is a rename only. Both the null test and the comparison against `BuildAuthenticationResponse` keep their exact form and order, so the outcome of the condition must not change. I also want to drop the `DortaTro.XtFramework.Data` and `DortaTro.Scanner.Bridge.Utilities` usings. Before I do, I need to confirm that `AuthenticationCryptoHelper` and everything else in the file still resolves. The other call sites should be searched for the old name too. The main check is a clean build, plus a test that both branches of the condition still behave as before.